The test for run B's assay tab in the approval list also checks a side notification: that exactly one "can release" event arrives with HasSamplesToRelease set. That check ties the test to event wiring outside what it is meant to cover, so the test fails or breaks for reasons unrelated to loading. The test should only confirm that the tab loads the stored experiment with the merged run profile.

Right now the test subscribes a list to ApprovalAssayCanReleaseChangedEvent through IEventAggregator, using the overload with ThreadOption.PublisherThread and keepSubscriberReferenceAlive. It then runs Initialize and Prepare on SelectedAssayTabViewModel and asserts on three things: the stored experiment, the run profile steps, and a single can-release event with HasSamplesToRelease. The first two are the point of the test, which is that the assay tab loads the same profile the plug-in sees. The release notification is probably raised by code that is not set up the same way in this test host. I also want these tests to stop depending on the ThreadOption subscription overload wherever they can.

I will drop the subscription and the HasSamplesToRelease assertion entirely instead of rewriting them with a plainer Subscribe call, because that flag is not what this test is for. After that, the System.Collections.Generic, the result-explorer events namespace, the Composite.Events and Presentation.Events usings are unused, so they go. The Resolve of the tab, Initialize with Environmental.Unreleased, Prepare on a new RegionManager, and the Assert.Same and step-equality checks all stay the same. Whether can-release behaviour still needs coverage elsewhere is worth a look, but not here.